The compounds node leaks and misbehaves over time. Every time the selected-compounds view is shown, its remove and add events get wired up again. A single removal or addition then runs the node's handler several times. The dialogs opened from this node are never disposed after they close. A node built with the constructor that takes only the snapin, database and APED database never gets its data manager. The advanced-search flag also stays on after that search's dialog closes. Each handler should run once per event, dialogs should be released, and nodes should work whichever constructor creates them.

Right now `ShowCompounds` casts `this.UserControl` to `ApedSelectedCompoundsTabCtl`. If that works, it attaches `OnRemoveCompounds` to `CompoundsRemoved` and `OnCompoundsAdded` to `NewCompoundsAdded` with `+=`, and it does this on every call. The doc comment even admits that repeated calls stack the handlers. Each later display of the tab adds another copy. So one removal in the grid calls `OnRemoveCompounds` as many times as the view has been shown, and the node does the same work again and again.

The simplest fix keeps the wiring inside `ShowCompounds` but removes each handler with `-=` just before adding it back. In C#, removing a newly built delegate for the same method on the same instance takes out a matching entry that is already there. When nothing is subscribed yet, it does nothing. So the first call behaves as it does today, and every later call ends with exactly one subscription. I considered moving the subscription into setup code that runs once. But the user control may be created or swapped at a different time from the node, so keeping it where the control is actually used seems safer. I'll update the summary comment to describe the new behaviour.

The modal forms are a separate leak. The local `acwf`, `apedForm`, and both `viewChanges` and `submitChanges` branches create a form, call `ShowDialog`, and drop it. A form closed from `ShowDialog` is hidden, not disposed, so its handles hang around until finalization. I'll call `Dispose` on each one after its dialog returns. For `acwf`, that goes at the end of the method, after the block that resets `bSetup` and triggers the tree update, since that block probably still reads from the wizard. A `using` block would also work. Explicit disposal keeps each method's structure as it is, including the unused `drResult` in `OnFinishClicked`.

The constructor that takes only `snapin`, `database` and `apedDatabase` never assigns `myDataManager`. Yet it calls `Initialize`, which subscribes to that manager's event, so this path probably fails or subscribes to nothing. I'll set `myDataManager` from `ApedGlobal.DataManager`, the same global the node already uses for `Update` calls. I'll also set `myNode` to `this` and `myNodeName` to the APED database name followed by "Selected Compounds". All of this must happen before `Initialize` runs. I still need to check that the other constructor builds the node name the same way, so update notifications match across both paths. The assignments go after the database-map loop, which reads `myApedDatabase`, so that field is already set when the name is built.

The advanced-search action sets `ApedGlobal.bAdvancedSearch` to true and then calls `LaunchSelectCompoundsDlg`. Nothing clears the flag afterwards, so a later, ordinary compound selection still runs as an advanced search. Since that dialog is modal, setting the flag back to false right after the call limits it to that one dialog. I should still check whether anything else reads the flag while the dialog is open.

For tests, I want to call `ShowCompounds` two or three times on one node, raise `CompoundsRemoved` and `NewCompoundsAdded` once each, and check that each handler runs exactly once. The case where the tab control is missing should still do nothing. A node built with the three-argument constructor should have a non-null data manager after `Initialize`, and its node name should follow the expected pattern. After the advanced-search action finishes, `bAdvancedSearch` should be false. For the dialogs, I can check that the form instances report `IsDisposed` once their methods return.